The battery-reading code binds the full-charge estimate to a pattern variable named `fullCharge2`, which is unclear and suggests a leftover duplicate. It should get a descriptive name so the conversion from seconds to minutes reads clearly, with behavior unchanged.

Right now `BatteryReader` reads `power?.EstimatedFullChargeSeconds` with a property pattern and binds it to `fullCharge2`. If the value is above 0 and below 86400, it rounds seconds divided by 60 into `fullChargeMinutes`. Otherwise the result is null. The logic is fine. The trouble is the name: the "2" says nothing about units or purpose, and it looks like a workaround for a clash. The value is in seconds and the result is in minutes, so I'll call it `fullChargeSeconds`. That puts the unit in the name and sets it apart from `fullChargeMinutes`.

This is a local rename inside one expression. The bounds, the rounding and the null fallback all stay as they are. I still need to check that no other local in the method is already named `fullChargeSeconds`, since pattern variables share the method scope. Elsewhere in this set of changes, the `SystemPowerStatus` doc comments with broken accents are fixed. That work is separate. A test should confirm the existing results: null for 0, negative or ≥86400 seconds, and rounded minutes inside that range.